The tunnel conversion code describes its handling of inbound and outbound TLS versions as "TLS 1.2": the constants, local variables, selector parameter and comments all say so. But the version value it tests is the one the rest of the console app treats as TLS 1.3, and the key-set flag, key algorithm and signature padding are written as bare numeric casts. Anyone reading or maintaining the certificate loading and selection logic is misled about which protocol drives the key-set flag and the RSA test-signing padding. The names and comments should match the protocol involved, and library enum members should be used instead of magic numbers, with no change in behaviour.

Right now the class defines a version constant named for TLS 1.2 as `(TlsVersion)16`, a key-set option as `(KeySetOptions)512`, the RSA algorithm as a literal `0`, and a padding scheme as `(SignaturePaddingScheme)2`. Three places use them. The client certificate loader sets or clears the key-set flag on `clientOptions.sktkb` depending on whether `tunnel.Out.TlsVersions` contains every bit of that version value. The server options builder does the same for `tunnel.In.TlsVersions` and passes the resulting boolean into `CreateCertificateSelector`. The selector then, for RSA keys when the flag is on, sets the padding on `signOptions.vyhll` and test-signs a one-byte block.

The problem is naming. The other console app class describes its flag as "raised only when the tunnel side allows TLS 1.3" and already calls it a TLS 1.3 key-set option, so version 16 is TLS 1.3 here. Calling it TLS 1.2 in this file is wrong, and so is the comment saying RSA keys are tested "with the padding scheme that TLS 1.2 uses". The numeric casts hide what is meant. The padding is probably PSS, which fits TLS 1.3, and 512 is probably `KeySetOptions.AlwaysCng`. The other class is moving its own 512 literal to that member too, which supports this.

I will rename everything that says 12 to say 13: the version, key-set and padding constants, the `tls12` local, and the `CreateCertificateSelector` parameter. I will also fix the comments. The version constant stays `(TlsVersion)16`. I am not changing that cast here, because the value is the thing that must not move. I will replace the other three casts with `KeySetOptions.AlwaysCng`, `KeyAlgorithm.RSA` and `SignaturePaddingScheme.Pss`. I considered adding a comment that explains the numbers instead. I rejected it, because named members stay correct if someone reads them later and the compiler checks them. Renaming only and keeping the casts would leave the same opacity that caused the mislabel.

The main risk is that a named member does not have the same numeric value as the literal it replaces. That would silently change which flag gets toggled, or which padding the selector tries. I still need to check that `AlwaysCng` is 512, `RSA` is 0 and `Pss` is 2 in the referenced library. If any differ, the change is not a pure rename and I have to rethink it. The bitwise test `(x & Tls13) == Tls13` is unchanged, so a version set containing other bits alongside 16 still counts. The `&= ~` clearing path works the same as before.

Beyond this file, nothing else needs the rename. The selector is private and its parameter name is local. I should still search the project for other uses of the raw 512, 16 or 2 casts tied to these concepts, so the naming stays consistent. The sibling class's constant already carries the TLS 1.3 name.

A test should confirm that behaviour is unchanged. An inbound or outbound version set that includes the TLS 1.3 value should produce options with the key-set flag raised, and one without it should produce options with the flag cleared. For the selector, an RSA certificate with the flag on should be test-signed with PSS padding. A non-RSA key, or any key with the flag off, should get default sign options. A simple assertion that the enum members equal the former literals would also catch any mismatch right away.